When an attack applies both manual and auto damage (mode 9), the game multiplies the two partial damages instead of adding them. The result is far too much damage, and it can wrap past the int range. Combined attacks should deal manual plus auto damage.

In the damage calculation of G2_Charactor, the branch for `where == 9` works out two partial values and casts each to int. One is manual damage (`_manualDamage` × `_ActiveManualTapScaler` × amount). The other is auto damage (`_autoDamage` × `_autoTapScaler` × amount × the two effect multipliers from `_EffectInfo[0]` and `_EffectInfo[3]`). It then multiplies the two values. The comment even admits the product can grow very large and wrap around the int range. That is plainly wrong for an attack meant to hit with both kinds at once. The other modes appear to each compute one term, so "both" should be the sum of those terms.

The fix replaces the multiplication with addition and updates the comment. Each term keeps its own truncation, so the sum equals what the two single-mode branches would give separately. A product can't be repaired with a wider type or clamping because the value has the wrong meaning, so I won't try that. A rule test should call `AttackAtOnece` with mode 9 and check that HP drops by exactly manual plus auto. For example, 10 manual and 50 auto should give a 60 drop.